The model for a programmed-hours detail line carries only what the database view returns. Screens and processes that list these lines also need the end time, the concept, the employee's name, dependency and position, the line's observation, the responsible employee and the rejected hours. The model should carry all of these so callers can show them.

The detail model in EvbeLio.PP.Modelo holds the view's columns and two [NotMapped] lists, ListaProgHorasAceptadas and ListaProgHorasEjecutadas. Nothing else in it holds FECHAHORAFIN, CODCONCEPTO, NOMBRE, DEPENDENCIA, CARGOEMPRESA, OBSERVACION, the responsible employee (code and name) or HORASRECHAZADAS. The view does not return them, but the callers of ProgramacionHorasDetBD expect them. I could add them to the view or map them as columns. Instead I keep them [NotMapped], the same way the two lists already are, and have ProgramacionHorasDetBD fill them from the programación, the employee's vinculación, the line and its observación. The distribution model gets the same treatment for TIPOHORA, SUBTIPOHORA and CANTIDAD.

Unfilled fields keep their defaults: null strings, zero decimals and DateTime.MinValue for FECHAHORAFIN. That default could be mistaken for a real end time, so callers need to know it means "not filled". The fill routine in ProgramacionHorasDetBD is CompletarVista. A test should load a line from the view, run it through that routine and check each new property against its source. It should also check that EF does not try to map these properties to columns.